Each till test class fakes an open shift with its own private copy of the AccDate and ShiftNo writes, and the copies disagree: some use a two-digit shift suffix, one uses four. Tests should open a shift one consistent way, matching what the till really records.

This class's private OpenShift writes AccDate as today's date and ShiftNo as "01" plus the date plus "01", then rebuilds Till.myBaseInfo. Its comment says the real open-shift path ends in a message box. The payment, member-pay and sales classes each carry their own copy, and the sales one writes a "0001" suffix. So the shift number a test sees depends on which class it is in, and only the sales one matches what opening a shift really stores.

I will drop this copy so the class calls the shared OpenShift on TillTest. A private method with the same name would hide the inherited one and keep the old keys. Its callers here keep the same name and need no edit. The shared helper probably records a float as flow 0001. If so, the first sale becomes 0002 and ShiftFlowNo becomes "01"+date+"0001", so the payment and member-pay expectations have to move with it. The tests should pin down that ShiftFlowNo and the first sale's flow number.